GetMappingIdentifier creates and stores a fresh mapping GUID whenever the mapping lookup fails for any reason. A timeout or server error can therefore give a node a second mapping. Only a genuinely missing mapping should get a new one, and other errors should surface.

Today GetMappingIdentifier calls LegacyFolderMappingController.GetMapping inside a bare catch. Any exception at all falls through to generating a new GUID and calling AddMapping. That includes network failures, auth errors, server faults and parse errors. So a transient problem silently writes a second mapping for a node that already has one, and later lookups may disagree about which one is real. The code comment even admits that a lookup error creates a fresh mapping rather than surfacing.

I want the fallback to apply only when the server says the mapping does not exist. I'll filter the catch to a WebException whose HttpWebResponse has StatusCode NotFound. I'll use the null-conditional because a WebException with no response, such as a connect failure, must not match. Everything else propagates to the caller. The comment at the top of the method should say 404 instead of "any reason". Tests should check two things: a 404 from GetMapping triggers AddMapping with the returned GUID, and a 500 or a response-less WebException rethrows without calling AddMapping.